The naginata samurai prefab is still assembled by hand, line by line. It repeats almost everything the shared foot-soldier setup already does: model, body box, stats, movement animation, sounds, navigation, eyes, and the asleep and idle states. It also has its own ragdoll builder and its own list of looping clips. Because of this, any fix to how foot soldiers are built has to be made twice, and the samurai drifts out of step with the other enemies. The samurai should be built the same way as the rest, keeping only what is really its own.

Right now `NaginataSamurai` creates its object on the Enemy layer and applies `samuraiClips` with `samuraiLoops`. It then adds a mesh and renderer named "samurai_naginata", a body hit box, and the head and left-foot bones with a `HeadLink`. After that it adds `Character` and `CharacterStats` (type `samuraiNaginata`, 120 health, white flash), the attack state, movement animation names, fade time, five sound lists, and navigation at base speed 6. The eyes, asleep and idle states come last. Only then does it get to the other samurai-specific parts: the combat component, the ragdoll, and the animation events; the naginata weapon box is added earlier, right after the body box. `SamuraiRagdoll` is a separate cached builder for the ragdoll object. `Soldier`, `Sounds` and `RagdollOf` already do this shared work for the other enemies, and `Soldier`'s own comment says it is "what every foot soldier shares with the naginata samurai". The samurai simply was never moved onto them.

My plan is to call `Soldier("NaginataSamurai", Scoring.EnemyType.samuraiNaginata, 120, samuraiClips, out head, out foot)` and keep the head and foot transforms for the combat component. Then I add the naginata hit box on top. `Sounds` takes a single hurt sound, and the samurai has two. I'll make `Sounds` return the `CharacterSounds` it creates, so the caller can append "samurai_hurt2". The list order then stays hurt1 before hurt2, and the attack, death, impact and block lists stay the same. Navigation speed is set to 6 on the `AINavigation` component that `Soldier` adds. The ragdoll comes from `RagdollOf("NaginataSamuraiRagdoll", "naginatasamurai")`, and `SamuraiRagdoll` goes away. With the samurai gone, `samuraiLoops` has no users, so I'll remove it. The shared `shooterLoops` gets a more honest name, since it now serves every soldier.

Another option is to give `Sounds` a params list of hurt sounds. But that would touch every existing caller for the sake of one enemy. Returning the component is smaller and also helps any later caller that needs to tweak one list.

There are real differences I need to check. `Soldier` derives the model name from the object name, so the mesh becomes "naginatasamurai" and no longer "samurai_naginata". I think that's fine because these meshes are empty placeholders, but anything that looks up the old name would break. The material name probably changes the same way. The old code set `rageModifier = 2f` on `CharacterAttackState`, plus the flash color, the 0.2 fade-in and the body box size. I need to confirm `Soldier` sets the same values, or set them again after the call. The ragdoll used to carry the head and foot bones. Whether `RagdollOf` adds them still needs a look, and so does whether it caches by name, since the old cache key was "SamuraiRagdoll".

This is part of a broader cleanup of duplicated setup. The scene builders are getting the same treatment in their camera and wave-event code. None of that affects the samurai, but the rename of the loops array has to reach every call to `Clips` that used the old name.

A test should build the samurai prefab and pin down a few things. It should be on the Enemy layer with 120 max health and type `samuraiNaginata`. It should have both hit boxes. The combat component's head and foot bones should be the transforms on the prefab. Navigation base speed should be 6. The hurt sounds should be exactly hurt1 then hurt2. `AIDead.ragdoll` should be non-null and contain the bones the death code expects. The test should also check that the idle, walk and run clips loop, and that the attack clips carry the sound, lethal and remove-lethal events at their set times.